The quotation copy routine, which reads a quote with its categories and details and builds a new unsaved copy, is hard to follow. Its two datasets are called `ds1` and `ds2`, and the loop variable for detail rows is called `var`. A reader has to keep track of which dataset is the source and which is the copy, and `var` looks like the C# keyword. The comments also refer to `ds2`. Please give these clear names and update the comments to match. The behaviour of the copy must not change at all.

The method loads the source quotation through `BS.GetData("QuotationDAL", "GetQuotHeaderByCode", parms)` into `ds1`. It clones that dataset's schema into `ds2` and copies every row value by value. DBNull values and byte-array columns are skipped, and DateTime, Decimal and Int32 values are converted through their string form. It then adjusts the copy. Header rows get an empty QuotID, Status "Y", a StartDate one day after the source's EndDate (or the server date if there is none), and a null EndDate. Each category gets a temporary "$#@" key, and its details are moved to that key. Each detail gets its own temporary DetailID and an empty QuotID. The method returns `ds2`.

Nothing here is broken. The problem is readability. `ds1` and `ds2` say nothing about their roles, and the two names differ by one digit. Most accesses in this method chain through `Tables[...].Rows[i][...]`, so the wrong dataset is easy to misread or mistype. One mix-up would quietly write to the source or read from the copy. The StartDate line reads the EndDate from the source and writes to the copy in the same expression, and it is exactly where clear names help most. The `foreach (DataRow var in arrDataRow)` loop compiles because `var` is only a contextual keyword, but it looks like a keyword and hides what the element is.

I will rename `ds1` to `sourceData`, `ds2` to `copyData`, and the loop variable to `detailRow`, since it iterates over rows of the details table. I will also update the comment that says the copy keeps the source's table order so that it names `copyData`. I am not restructuring the method. Pulling each table's fix-up into its own helper, adding local aliases for `Tables[0..2]`, or replacing the string-based type checks would all be reasonable later. Doing them now would turn a pure rename into a behaviour-sensitive change that is harder to review. Keeping this change to names alone lets a reviewer check it by confirming that each occurrence maps one-to-one. Any change in behaviour is separate work.

I need to keep each reference on its side. The only reads from the source after the cloning loop are in the StartDate expression, where both the emptiness check and `Convert.ToDateTime` use the source row's EndDate. The next statement clears the copy's EndDate. Both of these must keep their current targets. The `Select` filter for details must still run against the copy's table 2, using the copy's category key, and that key must be read before the category's own QuotCateID is overwritten. A rename does not change the order of statements, but I will check each of these cases anyway. The temporary keys still come from the single shared `random` instance.

Nothing outside this method should need to change. All three names are locals, and the return value is still the same DataSet. Callers of this method and `QuotHeaderSave`, which probably relies on the "$#@" prefix and the empty QuotIDs, see nothing different. I will still search the project for any leftover mention of `ds2` in comments or docs about this routine.

A characterisation test should confirm that the behaviour is the same for a fixed source dataset. The copied header has an empty QuotID, Status "Y", a StartDate of EndDate plus one day (2024-06-30 becomes 2024-07-01) or the server date when EndDate is empty, and a null EndDate. Every category and detail key starts with "$#@". Each detail's QuotCateID matches its category's new key. Detail QuotIDs are empty. The source dataset is left unchanged.